The S7-1200 validation rules still refer to the old shared vocabulary: the flat property names, the article-group names, the device-type entry and the rule-type enum. Those names are being replaced by a reorganised set of property, article-group and device-type definitions, along with shared helpers for rack and article lookups. Until the rules use the new definitions, they will drift from the rest of the code and may stop building. Move them over with no change in what any rule reports or when it runs.

The failsafe-module rule currently reads the device's failsafe flag through `PropertyName.Failsafe` and returns early only when the value is "StandardAndFailsafe". Otherwise it collects plugged modules in the `ArticleGroup.Failsafe` group and raises an error only if one of them is also an `ArticleGroup.ElectronicModule`. It applies to devices whose type id equals `SpecificDeviceType.S7_1200.Entry`, and it marks itself with `RuleTypes.Error`. All of these identifiers belong to the old naming scheme. The sibling S7-1200 rules (failsafe CPU, rack width, distinct module count, device width, slot placement, data decoupling) use the same scheme, so I am updating them together.

The mapping is mechanical. Device-level keys move under `DeviceProperties.Keys`, article keys under `ArticleProperties.Keys`, article groups under `ArticleProperties.Values.ArticleGroup` (note `Cpu` becomes `CPU`), and the S7-1200 type id becomes `DeviceTypes.Controller.S1200`. The rule type is written as `Cyravex.Business.Rules.RuleTypes.Error`, fully qualified. That is probably because the short name would be ambiguous once the new namespaces are imported. Where sibling rules call `deviceGraph.GetRacks` or `GetDirectArticles`, I am calling the static `DeviceHelper` and `ArticleHelper` equivalents instead. I am not adding aliases that keep the old names alive, because the aim is a single vocabulary.

The string comparisons against "StandardAndFailsafe" and "Standard", the early returns, and a missing property counting as non-matching all stay exactly as they are. Tests should pin this down. A device with "StandardAndFailsafe" passes. A device with any other value or no value, carrying a failsafe electronic module, fails. Failsafe non-electronic modules do not trigger the rule. The rule is applicable only to the S1200 device type. I still need to check that the new constants hold the same underlying values as the old ones.